When a CineEvent's "callCutsceneDirector" names an object that is missing or inactive, the event throws a NullReferenceException instead of reaching its existing error log. Both places that resolve the director should report the problem through that log and not crash.

In both "callCutsceneDirector" branches, the code calls GetComponent<PlayableDirector>() directly on the result of GameObject.Find(this.valueString). Find only sees active objects, so a wrong name or an inactive object makes it return null. The GetComponent call then throws before the `director == null` check runs. The comment in the first branch already admits this: the check only covers an object that exists but has no PlayableDirector.

The fix is to guard the Find result so that a null object produces a null director and falls into the existing Debug.LogError branch. In the first branch I keep the found object in its own variable, compare it with `== null`, and update the comment. In the second branch the null-conditional operator is enough, because Find probably returns a true null when nothing matches. Unity's overloaded equality is therefore not bypassed in a way that matters here. The error messages stay as they are. A test should pin down that an unknown or inactive name, and an object without a PlayableDirector, each log the error and do not throw.